Several play tests assert hard-coded absolute values for the returning user's stamina, coin and play count. Examples are 28 − 5 for stamina "at rank 8's full stamina", 12000 plus the earned coins, and a play count of 42. These only hold if the fixture user's starting state never changes. Any tweak to the fixture data, or a test that leaves the user in a different state, breaks them even though the game behaves correctly. The tests should instead check the change each action causes, measured against the user's state just before the song.

Right now `Play()` opens home for `Server.ReturningUserId`, starts the host and checks that `PRGameScene` loaded. The assertions that follow compare `User["stamina"]`, `User["coin"]` and `User["playCnt"]` with literals that encode the fixture's starting values. The stamina check even carries a comment explaining that 28 is rank 8's full stamina. That ties the tests to the fixture rather than to the behaviour under test, which is that a song costs 5 stamina, that coins grow by `data.Score / 100 + 100`, and that a failed `ResultGame` with an unknown `PlayUID` leaves the play count alone.

My plan is to capture the baseline inside `Play()` itself, into `_stamina` and `_coin` fields, after `_game.Home` returns and before `Start(host)`. At that point the values reflect the user as loaded before the song consumes stamina. Capturing inside `Play()` means every caller gets a correct baseline without repeating the reads. I could snapshot in each test, but that duplicates code and risks reading after stamina is already spent. I'll cast with `(int)` the same way the existing assertions do.

The play-count test is different. It expects the count to stay unchanged after the rejected result, so the baseline has to be read after `Play()`, when the game has started. It should not be read before. I'll keep that as a local `plays` in the test instead of a field, since starting the game may itself affect the count and only that test needs it. The coin assertion still relies on no other coin change happening between the snapshot and the result. That is probably true, but worth keeping in mind. The tests should pin down the deltas: stamina minus 5, coins plus the score-derived reward, and play count unchanged.